Several forms in the music player carry dead or redundant code: unused fields and locals, casts and ToString calls on values that are already strings, a text box assigned twice in a row, and memory streams opened only to read a length. Error logging passes an extra argument to Console.WriteLine, so the message is treated as a format string. An exception message containing a brace could then make the logging call throw inside its own catch block. The code should be tidied so that the forms behave exactly as before, and error messages are always written as plain text.

The pattern that matters most is Console.WriteLine(message, 2). With a string and one extra argument, that call resolves to the format overload, so the message becomes a format string and the 2 is a format argument that nothing uses. For ordinary text this just prints the message. But the messages come from exception text and sometimes from stack traces, and either could contain a curly brace. Then formatting throws a FormatException from inside a catch block, and a logged error becomes an unhandled one. The same pattern appears in read_config_file in Form5, both in the missing-config branch and in the config error catch, and it recurs throughout the other two forms. Dropping the extra argument makes every one of these plain WriteLine(string) calls. That is clearly what was intended, since no message has a placeholder.

The rest is dead code. In Form5, the jpg_lists field is probably unused, and I need to confirm that nothing else in the file reads it before I delete it. In read_config_file, a bool_to_text instance is created and never used, so it goes. The appSet and ret1 declarations collapse into initialised declarations. Later reads reassign ret1, so it stays a plain local. In the resize handler, h_up stores Height and is never read. In the delete path, extension is computed from Path.GetExtension(item) and never used. trackBar1_Scroll sets textBox1.Text to the same value twice, and one assignment is enough.

Some conversions do nothing. listView1.SelectedItems[0].Text is already a string, so calling ToString on it is pointless. In the year listing, data_reader["year"].ToString() already returns a string, so the cast before int.Parse can go. None of this changes behaviour. The year parse still throws on a non-integer year, and the outer catch still ends the listing at that row, as the comment says. I am not trying to fix that here.

In the two cover-art forms, a MemoryStream is built over the first embedded picture's bytes only to test ms.Length > 0 and then close it. The stream's length is the array's length, so checking the byte array directly gives the same result with nothing to dispose. The comments say ConvertBytesToImage makes its own copy, so the decode never depended on this stream. The cast to byte[] on Data.Data is also redundant, and the unused DirectoryInfo locals can go too. A zero-length picture still leaves the image null, and the picture box is still cleared.

I prefer this over wrapping each logging call in its own try/catch or switching to a logging helper. The extra argument was never meaningful, and removing it fixes the root cause with the smallest possible edit. It also keeps this as a pure cleanup, with no new abstractions to review.

For tests, the key behaviour to pin down is that an exception whose message contains braces is logged and does not escape the catch block. Around that, I want to confirm that config reading still sets list_view_su from the page-size setting, and that the auto-close value is still read. Double-clicking an album, artist or year still passes the selected text to the matching list function. A track with a zero-length embedded picture still shows no image. Scrolling the trackbar still updates the text box and get_page. The project must still build once jpg_lists is gone.